Two bugs in the HR staff service need fixing, and the tests should cover them. First, when a new employee is added with a note (GhiChu), the note is not kept: the saved record has an empty note. Second, the overtime list for a date range leaves out any overtime sheet made during the last day of the range, whenever its creation time is after midnight. Both cause lost or missing data that users cannot see is missing. The tests should send a real note and a sheet created mid-afternoon on the final day of the range, and confirm that both come back.

The AddUser test in this file always sends GhiChu as an empty string, so it cannot tell a stored note from a blanked one. On the service side, the code that builds the new employee sets a list of fields to defaults: LopHoc, XepLoai, DiemCuoiKhoa, Skin and others. That list also sets objNV.GhiChu to an empty string, and this probably overwrites the value taken from the request. I'll remove that reset so the submitted note is kept. In the test, the successful add will send a real note, "Thử việc 2 tháng", and then read GhiChu back from tbNS_NV_NhanVien for NV02. The later duplicate-code attempt can keep its empty note, since it only checks the "Mã nhân viên bị trùng." message.

The overtime listing filters tbNS_LLV_TangCa with NgayLapBang.Date >= TuNgay on the lower bound. The upper bound compares the full NgayLapBang against DenNgay. DenNgay converts to midnight, so a sheet made at 14:20 on the last day is greater than the bound and is dropped. The detail query has the same asymmetry through p.tbNS_LLV_TangCa.NgayLapBang, so its rows disappear with their parent sheet. The current test inserts NgayLapBang as a bare date, '2026-12-10', and queries up to 20261231. It sits well inside the range and at midnight, so it never reaches the boundary.

I could also add a day to DenNgay and use a strict less-than. Comparing on .Date for the upper bound as well matches how the lower bound is already written. It keeps both queries easy to read side by side, and it makes both bounds inclusive whole days, which is what a user picking a date range expects. I'll change both the sheet query and the detail query the same way. If only one changed, the lists would disagree.

For the test, I'll set the sheet's NgayLapBang to '2026-12-12 14:20' and end the route's range at 20261212. That lands the sheet on the final day with a non-midnight time. The detail row's own Ngay stays 2026-12-10. This matters because the detail list filters by the parent's NgayLapBang and not its own date, so the test also checks that the detail follows the parent. I'll assert that lsTangCa has exactly one entry with MaPhieu "TC-1", using Single. The existing checks that lsTangCaChiTiet has one row with TGBD "17:00", and the TruongBoPhan lookup through ThongTinTangCa, stay as they are. A short comment in the test will say that a sheet made during the last day of the range is listed.

The lower bound already truncates to a date, so a sheet made late on the first day was never at risk. The new test does not need to cover that side. Using Single on both lists also catches accidental duplicates if the join logic ever changes.

Nothing else in this file needs to change for these two fixes. The employee-list query after AddUser uses the same inserted row and does not depend on the note. Fixes in other modules of the same round, such as the export-slip dispatcher and the attachment-deletion messages, have their own tests elsewhere.